The boolean where-condition control fills its compare combo box with items of a key/value type whose name, DraroRia, says nothing about what it is. We want one general key/value pair type in the ObneVan.Extend namespace for this combo and similar uses. The combo must still show the captions "", "是" and "不是", and it must still read and set the compare mode correctly. It should also line up with the True/False compare values used elsewhere.

WhereBoolean fills cbCompare with three pair items in its constructor: Invalid with an empty caption, True with "是" and False with "不是". The combo shows each item through its ToString. When a condition is read, the else branch casts SelectedItem to the pair type and takes its Key as atom.Compare. When a condition is assigned, the control loops over cbCompare.Items as that pair type and selects the item whose Key equals value.Compare. If nothing matches, the current selection stays as it is. The pair type appears in all three places, so all three have to move to the new type together. A mixed set would make the cast or the foreach fail at runtime.

The code hints at System.Collections.Generic.KeyValuePair as the obvious choice. I am not using it because its ToString renders "[key, value]", so the combo would show that text and not the caption. The new class returns Value from ToString, or "" when Value is null. That keeps the Invalid entry blank and the other two showing "是" and "不是". Its Key property has the same name, so the comparisons and the Key access keep working without other edits.

The atom constructors elsewhere now map true and false to eBooleanCompare.True and False, which matches the keys this combo already uses. A test should check three things. Selecting each item yields the matching Compare. Assigning a condition selects the item with that key and leaves the selection alone when no key matches. The displayed texts are exactly the three captions.